Several data-access list methods in the VoiceMessage code store the result of `ExecuteEnumeration` in a local variable named `messages` and return it on the next line. The variable adds noise and, in the recipient and tone classes, has a misleading name. These methods should return the query result directly, with behaviour unchanged.

The recipient list method builds a parameter list with `@ProjectId`. It calls `DataProvider.ExecuteEnumeration<ClsCaldetixVoiceMessageRecipient>` with the stored procedure `CaldetixVoiceMessageRecipient_GetList_ByMessage`, assigns the result to `messages`, and returns it. That local does nothing. The name `messages` also reads oddly for a set of recipients. Returning the call's result directly keeps the same procedure name, command type, `CommandBehavior.CloseConnection` and parameters, so the returned enumerable is the same object. Any deferred execution or connection lifetime is unaffected, because nothing between the call and the return touches the sequence.

The same pattern appears in the user list method of the message class and in both tone list methods (by message and by `ParentToneId`). I am cleaning those up together so the style stays consistent. Existing tests for these list methods should still pass without edits. If there are none, a check that each method returns the rows its procedure yields for a known id would pin down the behaviour.